The drop-handling code in MainWindow is hard to read because the nested scope class, its async state machine and their fields have meaningless names (un, fbt, apms, apmu, apmv, apmt, myl). Anyone debugging why a drop goes to the composition, a clip reorder or the track has to decode what each field holds before understanding the flow. I want these types and fields to have names that say what they are: the timeline scope, the drop state machine, its state, owner, awaiter and builder, and the scope's link back to the window. Behaviour must not change.

The drop handler is an explicit async state machine nested in a private scope class inside MainWindow. MoveNext reads the current state and the scope, then on a fresh run picks one of three steps on the drop closure. If the window's composition is not null it uses DropOnComposition and state 0. Otherwise a payload in the reorder format leads to CompleteReorder, and anything else leads to HandleTrackDrop with state 2. It awaits the window's SafeAsync(step). If the awaiter is not complete, it saves the state and awaiter and calls AwaitUnsafeOnCompleted on the builder. On resume it takes the stored awaiter, clears it and sets the state to -1. Failures set the state to -2 and fault the builder. Success also sets -2 and calls SetResult. The click and drop helper classes all reach the window through the scope's myl field.

The logic reads fine. What makes it hard is that every name is opaque. apms is the state, apmu the owning scope, apmv the pending awaiter, apmt the method builder, and myl the MainWindow that the scope belongs to. The type names un and fbt say nothing at all. The comments already explain the intent, so the fix is to give the names the meaning the comments describe: TimelineScope, DropMachine, state, owner, awaiter, builder. The scope's window reference also becomes owner.

I considered rewriting the handler as an ordinary async method, since the hand-written state machine is exactly what the compiler would produce from one. That would change structure and risk subtle differences in how continuations and exceptions flow through SafeAsync. This task is only about readability, so I keep the machine and rename only. Every use keeps the same member it pointed to, so behaviour stays identical.

One detail needs care. Inside MoveNext there is already a local int named state and a local TaskAwaiter named awaiter. With the fields renamed to the same names, every field access has to go through this. The existing code already writes this.apms and this.apmv, so the shape carries over: this.state for the field, plain state for the local. I have to make sure no bare reference picks up the wrong one. In particular, the initial read becomes int state = this.state, which binds correctly because the field access is qualified with this. The scope also has an owner field, and so does the machine. They are on different types, so scope.owner.composition is unambiguous.

These types are partial, so the field declarations for state, owner, awaiter and builder on the struct, and owner on the scope, live in other partial parts. They have to be renamed in step, and I still need to check exactly where they sit. So does whatever code creates the machine and the scope and assigns these fields, probably the drop event handler and the button wiring. The helper classes that hold a scope field need their type updated to MainWindow.TimelineScope and their accesses to scope.owner. That covers the RunAction and async action click handlers and the drop closure with DropOnComposition, CompleteReorder and HandleTrackDrop.

Since nothing should change at runtime, the build is the main check. Beyond that, a test should pin down the routing order. With an open composition every drop goes to the composition path, even if it carries the reorder format. Without one, a reorder payload calls CompleteTrackDrop with the drop's X position on the timeline. Any other payload goes to HandleTrackDropAsync. It should also show that an exception from the step faults the returned task rather than escaping.